Archiving or marking a coffee chat complete does not behave reliably. The API call is started but never awaited. The chat therefore disappears from the local list whether or not the server accepted the archive, and failures go unreported. The recipient and requested lists can also keep showing a chat that has been archived. Switching to the tab that is already active leaves the loading spinner running forever. Actions should finish before the UI updates, failures should be reported, every affected list should refresh, and a no-op tab switch should not show the loader.

In ExecuteArchiveItem the code calls Task.Run around Api.CallApiAsync and ignores the task. It then removes the chat from AllCoffeeChats and nulls ArchivedCoffeeChats right away. The removal races the request and ignores its result. If the server rejects the archive, the user sees the chat vanish with no feedback. ExecuteMarkCompleteItem has the same fire-and-forget pattern. Separately, the tab-switch method sets CoffeeChatsLoading running, visible and enabled before it checks CurrentTab == switchTo && !redrawList. When that check returns early, nothing ever turns the indicator off.

These handlers are command callbacks, so I'll make both async void and await the Task.Run. That is acceptable for event-style handlers, and the existing try block still surrounds the work. The archive call's result deconstructs to a tuple whose first element I treat as the success flag. This is probably a bool, but I should confirm CallApiAsync's return shape. On failure I call SomethingWentWrong, reset Navigating to false so the item can be tapped again, and return before touching the lists. On success I also null RecipientCoffeeChats and RequestedCoffeeChats, because an archived chat may sit in either cached list and they should be rebuilt. For mark-complete I only await for now and leave its result handling alone. For the tab switch, the cleanest fix is to move the early-return check above the loader activation rather than hiding the loader inside the return branch.

A test should pin down three things. A failed archive leaves AllCoffeeChats unchanged and calls SomethingWentWrong. A successful archive removes the item and clears all three cached lists. Reselecting the current tab without redrawList never shows the loading indicator.